When syncing a linked Google/Outlook event fails partway, for example because an update throws, the pair still sits in the element lists. The later passes over unlinked items then see those entries and copy them to the other side as brand-new events, which leaves duplicates in the calendars. Separately, Outlook COM items are not released when a sync step throws, or after a new Outlook item is created from a Google event. They stay alive and can keep Outlook busy. A failed link should be skipped cleanly, with no duplicates and no leaked Outlook items.

The loop over a copy of LinkDataList looks up each link's Google and Outlook items, syncs them, and calls oItem.Dispose() at the end of the try. The catch only logs, sets result and continues. Two things go wrong there. oItem is declared inside the try, so the catch cannot release it, and the existing comment admits the exception path never reaches the Dispose. Worse, the items for that link are never taken out of GelementList and OelementList. The later loops treat whatever is left in those lists as unlinked and create counterparts for them, so a link that failed gets duplicated.

I'll lift oItem out of the try, initialised to null. In the catch I'll remove the entries whose EntryID matches link.GoogleId and link.OutlookId from both lists, then dispose oItem if it is set. Dropping them from the lists is simpler than keeping a set of failed ids and checking it in every later loop. The Dispose comment says a second call does nothing, because the field is set to null, so disposing again in the catch is harmless even if the try already released it. In the Google-side loop, the item returned by Outlook.Eventex.CreateItem goes into LinkDataList and is then never released, so I'll dispose it right after the add. In the Outlook-side loop, the catch should also dispose oitem, since a throw from Create or Delete skips the Dispose at the end.

Other places need the same care: the Eventex Dispose should release wrapped recurrence exceptions, and recurrence handling should release the master and deleted instances. A test should force an update on a linked pair to throw, then check that no new event appears on either side and that the run still reports the error.